In the danmaku color lookup, the local variable that holds the result is called `_white`. That name is misleading. It starts as white, but every case writes the parsed palette color into it, so most of the time it holds red, blue, gray and so on. Anyone reading the method could think it always returns white. It also breaks the plain camelCase naming used for locals elsewhere. The wanted outcome is a method whose local names say what they hold, with exactly the same colors returned for every `DanmakuColor` value.

Right now `GetColorFromDanmakuColor` declares a local `_white` set to `Color.white`. It switches on `danmakuColor`, and each named case calls `ColorUtility.TryParseHtmlString` with a fixed hex string, writing into `_white` through `out`. The `default` branch returns `Color.white` directly, and the method ends by returning `_white`. So the variable only holds white before the switch runs. After any real case it holds whatever color was parsed. The name describes the starting value, not the purpose, and the leading underscore looks like a field convention on something that is just a local.

I'm renaming it to `color` and leaving everything else alone. I could restructure instead, for example with a switch expression that returns a hex string, or a lookup table parsed once. That would change the control flow and the `default` path, though. It would also mix a behavior-neutral cleanup with a real rewrite, which makes review harder. The same kind of rename is happening in nearby code: `reseponse` becomes `response`, `_itemObject` becomes `itemObject`, `sq` becomes `sqlQuery`, and `zipStream` becomes `zipFile`. So a pure rename fits the sweep.

One edge case stays exactly as it is. `TryParseHtmlString` sets its `out` argument even when parsing fails. I believe it gives a default color in that case. That is true whether the variable is called `_white` or `color`, and all these hex literals are valid six-digit codes anyway. The name is used only inside this method, so nothing else needs updating. A test, if one is added, should check that each `DanmakuColor` case maps to its hex value, for example Red to #ff3a3b and Gray to #a0a0a0, and that an unlisted value still gives `Color.white`.